When a match exists only in the local database, the match detail reply marks it as local-only but gives neither result nor score. The review view for such a match has no header result either. Triggering analysis on it gives no clear reason for refusing. Local-only matches should show their result and score in detail and review, and asking to analyse one should return a clear "not_synced" error code.

At the moment, of the detail reply for a match that is not on the server, the test only checks that GetMatchDetailAsync sets IsLocalOnly. That is probably because the local fallback path fills in little beyond that flag. GetMatchReviewAsync probably has no local fallback at all, or gives back an empty Header. TriggerMatchAnalysisAsync probably sends the request on to the server, which does not know the match. I want the fallback to be a real one: fill Result and Score from the stored local record, build the review header from the same data, and have analysis refuse early with ErrorCode "not_synced". A generic failure would leave the client unable to tell the user to sync first.

The test pins down that the local match gives "defeat" and "200-150" in detail, that the review header result is "defeat", and that analysis returns "not_synced". Mapping the result and score should probably be shared between the detail path and the review path so the two cannot drift apart. I still need to look at the service and how the local store persists score.